In TujianAtlasCtrl, the field holding the atlas base name is called just `str`, which says nothing about what it stores. Readers have to trace it to the Resources.Load path to learn it is the atlas prefix. The name should say what the value is, and behavior must not change.

TujianAtlasCtrl keeps a private string field `str` set to "TujianFish". Its only use I can see is inside the loop, where it is joined with "Project/bin/fish/" and an index string to load a UIAtlas through Resources.Load. That atlas is then assigned to `_sprite.atlas`. The field is a base atlas name, but `str` hides that. Renaming it to `atlasName` makes the load path read plainly. Leaving the field alone and adding a comment would be the lighter option. I prefer the rename because the name travels with the value to wherever it is used.

The field is private, so the rename stays inside this class. I still need to search the class for any other mention of `str` and update each one. The value "TujianFish", the path prefix, the padding driven by `indexLength` and the Resources.Load call all stay exactly as they are. Serialized data should be unaffected because a private field without SerializeField is not serialized. A check only needs to confirm that the same atlas paths still load, for example "Project/bin/fish/TujianFish" followed by the padded index.